The data-entry forms, ServiceBill among them, still point at the old namespace and base-class names: Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls, Dalratra.Forms.InheritsDalratra and the FormDataEntryDalratra base form. Those control and base-form types are moving to their Xtra-named homes, so each form has to follow or the solution will not build. ServiceBill should inherit from the Xtra data-entry base and declare its fields with the Xtra control types. Its behaviour should stay exactly as it is; only the names it is compiled against should change.

ServiceBill derives from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. It imports Dalratra.Controls.EnterDataDalratra, its RelatedClasses namespace and Dalratra.Forms.InheritsDalratra.RelatedClasses. Every designer field is declared by its fully qualified name under those namespaces or Dalratra.Controls.DalratraControls: the search boxes, the number and date editors, the two entry grids EGOthers and EGDetails, the ribbon buttons, and the xGrid TvRpt. The sibling forms FrmTwoCurrenciesBond, ScheduleReceivables and SingleBond have the same shape, and they are being moved to EnterDataXtra, XtraControls and InheritsXtra with FormDataEntryXtra as their base. ServiceBill has to make the same move, or it will reference names that no longer exist.

The job is mostly mechanical. The base class becomes Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Every Dalratra.Controls.EnterDataDalratra.X becomes Dalratra.Controls.EnterDataXtra.X, and every Dalratra.Controls.DalratraControls.XtrRibbon or XtrGrid reference becomes the XtraControls equivalent. The using directives change the same way. I will keep the fully qualified field declarations rather than shorten them through usings, because the designer file and the other forms write them out qualified, and matching that keeps the designer happy and keeps the edit reviewable. Types outside the renamed namespaces stay untouched: ObdavoLabel, ObdavoButton, ObdavoSplitContainer, SpDropDown, EnterImageData, the iGrid styles, ServicesViewer and the Elegant separators.

While I am in the usings, I want to drop the imports this file does not seem to need: EGoodsRight, Zalridor, Dalratra.Forms.DataEntry.Service.RelatedClasses and Dalratra.Forms.DataEntry.EntryBase. Before deleting each one I need to confirm nothing in the rest of ServiceBill resolves through it. A build after the change is the real check, since a missing type surfaces as a compile error rather than silently.

The awkward case is RowEventArgs. The row handlers of the entry grids take a RowEventArgs. After the rename, that name can probably resolve to more than one type across the imported namespaces (Dalratra.Controls, Dalratra.Controls.EnterData, the iGrid library and the rest). I haven't pinned down which one collides, so I won't guess. Instead I will add an alias that binds RowEventArgs to Dalratra.Controls.EnterDataXtra.RelatedClasses.RowEventArgs. Qualifying every handler signature would also work, but it touches many more lines. The alias makes the intent explicit in one place, and the handlers wired to EGDetails and EGOthers keep matching the grid's event delegate.

Other things still need a look. ServiceBill.Designer or resx code may construct these controls by type name. Any override of a FormDataEntryDalratra member has to line up with a FormDataEntryXtra member of the same signature. References to InheritsXtra.RelatedClasses types such as PriceType or IntAndDouble need to still resolve. The remaining forms in the project will need the same treatment, and the project should have no surviving reference to the old namespaces once they are done.

A test for this is mostly that the solution compiles with the old namespaces gone. Beyond that, a smoke test should open ServiceBill, confirm the form builds its controls, add a row to EGDetails so the row event handlers fire with the expected argument type, and save and reload a bill to show the base-form lifecycle still behaves as before. Opening the form in the designer is also worth doing, to catch any serialized type names that the rename missed.